For resource groups, the add and update checks can throw an exception. When that happens, the user sees an error in the status bar, but the add or update still goes ahead because the event is never cancelled. A failed check should stop the operation, just as a negative check result does, so that unvalidated data is never saved.

In the before-add handler, the result of LoadToFormBeforeAdd is passed to SetBubbleEvent, so a false result stops the add. When that call throws, the catch block only writes the translated DORBEFEN_AddError message and the exception message to the status bar. SetBubbleEvent is never called on that path, so the bubble state is probably left at its default and the add continues. The comment says this outright. The update handler has the same structure, with DORBEFEN_UpdateError in its catch block, so it has the same gap.

The smallest fix that keeps things consistent is to call SetBubbleEvent(false) in both catch blocks, right after the status bar message. I could rethrow instead, but that would probably skip the friendly message or break the event pipeline. Treating an exception as a failed check matches how a false result is already handled. I also need to update the comment in the add handler. A test should make each check throw and confirm that the bubble event ends up false and the error text is still shown.